Text inspection gives unreliable corner detection on grayscale images. When the source image is gray, the matrix handed to the Shi-Tomasi detector still points at the zone's locked bitmap memory, but the zone is unlocked before detection runs. The detector then reads memory it no longer owns, which can give wrong corners or crash. Colour images behave correctly. Grayscale zones should give the same stable, correct results as colour ones, in both places where zones are prepared this way.

Both zone-preparation paths lock the zone with `zoneImg.Lock()` and build `srcMat` from the resulting `BitmapData`. On the colour branch, a temporary `colorMat` wraps `Scan0` and `Stride`, and `CvInvoke.CvtColor` writes into a freshly allocated single-channel `srcMat`, so that result owns its own pixels. On the gray branch, `srcMat` itself wraps `Scan0` directly. Yet `zoneImg.Unlock(zoneData)` is called before the detector reads `srcMat`, and the comment next to it admits this. Once unlocked, the bitmap may move or be released, so the gray path reads memory it no longer owns.

The fix is to make the gray branch copy the data the way the colour branch does. I will wrap the locked bits in a temporary Mat inside a `using`, clone it into `srcMat`, and let the wrapper be disposed while the lock is still held. Moving the unlock to after detection would also work, but it keeps the bitmap locked for the whole detection and differs from the colour path. One clone of a zone-sized buffer costs little. `Clone` also produces a contiguous buffer, so a stride with padding is no longer a concern for later reads. I will rewrite the comment to say the Mat now owns a copy. The second method near line 279 has the same pattern, so it gets the same change.

A test should run detection on a grayscale image and check that the corners match those from an equivalent colour image. Ideally it also uses a zone width whose stride is padded.